Stat code for the swords is full of explicit casts that do nothing, such as (int) around ManagerSaveLoad level fields and a (GameObject) cast on Instantiate. They make the damage, crit and attack-count formulas harder to read. They also suggest conversions that aren't happening: one comment even warns that a cast applies before a multiply. I'd like these formulas written plainly, without the redundant casts, across the sword stat, attack, upgrade and summon scripts. Every computed value and UI label must stay exactly as it is today, so existing saves and balance are untouched.

SetSwordStat computes three things. GetDamage takes the tier damage from GetDamageNum(swordNum + 1) and multiplies it by one plus the bone's type level. It then adds independent shares of that base for gold, ruby and two artifact slots. The crit percent sums gold, ruby and an artifact fraction and scales it by 100. Crit damage starts from 1.5× base and adds further shares. GetMaxAttack passes the type level to GetMaxAttackNum. Every read of ManagerSaveLoad.TypeLevelBone, PowerLevelDamage, PowerLevelDamageRuby, the crit levels and ArtifactLevel is wrapped in (int). ClickMotion casts the result of Instantiate to GameObject.

Those casts only add noise if the fields are already int, or a type that converts to int implicitly. I need to confirm that on the ManagerSaveLoad declarations before touching anything. The same pattern repeats in RealAttack, BoneTypeUpgradeButton and SummonButtonLoby, so I'll clean it up everywhere at once rather than leave a mix. The comment in RealAttack about the cast applying before the multiply is the clearest sign of harm. It makes a reader wonder whether truncation is happening, when with an integer level there is nothing to truncate. That comment should just describe the chance as level times 0.05.

I'm dropping the casts rather than adding typed local variables or a helper accessor. The formulas are short and already commented with worked examples, and extra indirection would not make them clearer. I'm also not changing the method signatures on CalculatorSCD. They take the level as an argument, and passing the field directly is enough.

The risky edge is any field that turns out not to be a plain integer. If one were a float, removing (int) would change the arithmetic in two ways. First, 1 + level would become a float sum. Second, the keep-the-use chance comparison in RealAttack would lose its truncation. An int-only parameter would then fail to compile rather than silently change, which is some comfort. Still, I'll check each declared type: TypeLevelBone, ArtifactLevel, PowerLevelCreateBone, BoneMaxLevel and the power levels. In BoneTypeUpgradeButton, the expression 1 + level + 1 and the label "+" + (level + 1) both depend on integer addition, not string concatenation. The parentheses already keep the label arithmetic, and that stays the same. For Instantiate, the generic overload only returns GameObject if boneImageObj is declared as GameObject. If it is declared as Object, dropping the cast won't compile, so that field's type needs a look too. The ruby deduction in LevelUpBoneDamageRuby also loses its (float) cast and its comment. Whether that subtraction still behaves the same depends on how ManagerSaveLoad.Ruby and the GetUpgradeRuby return value are declared, and that needs checking too.

Other files in the project may carry the same pattern. I'll search for "(int)ManagerSaveLoad" and similar casts so the cleanup is consistent and doesn't leave misleading leftovers.

A test should pin the numbers the comments promise. Take swordNum 3 at type level 2: if GetDamageNum(4) returns 7, the base is 21 before bonuses. Artifact level 4 should add 20% of base, not a compounded amount. A crit gold level giving 0.05 plus a ruby level giving 0.05 should read as 10 percent. For crit damage, base 100 with crit gold level 4 should give 170. In RealAttack, artifact level 20 should give a threshold of 1, so only roll 0 keeps the use. The type-level label should show "+1" at stored level 0. Running these against both the old and new code should produce identical values, which is the whole point of the change.